Several test classes each carry their own identical copies of a database-query helper and a field-filling helper. These copies drift: one returns a row collection instead of a table, and one is Friend instead of Private. The tests should share one definition of each so they stay consistent and easy to change.

Right now OtherIncomeTests, SheetTests, StepsTests, ExtenTests and AbstractPagesTests each define a Rows that opens a SQLiteDatabase on Flag.DBPath and runs GetDataTable. Each also defines a Fill that calls Enter, TypeText and Leave on a box. StartTests builds the SQLiteDatabase inline. AbstractPagesTests' Rows returns DataRowCollection rather than DataTable. ExtenTests makes both helpers Friend, probably so other classes can call them. That suggests one option: have every class call ExtenTests.Rows. I'd rather not tie unrelated tests to one test class. So I'll put Rows in the ProgramFixture module, since it is about the program's database, and Fill in the Typist module beside Enter and Leave. Module members resolve without qualification.

Everything else follows from that. I delete the local copies. I drop Imports Material.DB where nothing else needs it; the fixture names Material.DB.SQLiteDatabase in full. In AbstractPagesTests I add .Rows at each call site, including the Count check. Behaviour stays the same, so the existing tests should simply keep passing.